The web application directory is being renamed from "012_GalreLix" to "GalreLix". The tests still locate site views and sources under the old name. Those lookups need to follow the new directory so the tests keep reading the shipped views and don't quietly find nothing.

Right now `SiteView` builds its path from the caller's file location: up two levels, then into "012_GalreLix", then the requested path with leading slashes trimmed. If the file is missing it returns null, so a stale directory name doesn't throw. Every lookup just returns null, and any test that treats null as "no view here" can pass for the wrong reason. The doc comment names the same directory. `CreateSite` in the GalreLix tests has the same hardcoded "012_GalreLix" segment, and there `Directory.GetFiles` on a missing source would probably fail outright.

I'll change the segment to "GalreLix" in both places, and update the comments to match. I considered a shared constant, but each helper relies on its own `CallerFilePath`, so a literal rename is simplest. I still need to search the rest of the project for other references to the old name, such as project files or build scripts. A useful test is that `SiteView` returns non-null bytes for a view known to ship.